The codebase has redundant casts on calls that already return the right type. Generic Instantiate of a GameObject prefab gets cast "as GameObject", and AddComponent<T> results get cast to their base type. These casts add noise and IDE warnings. Remove them without changing behaviour.

In the object pool's fallback paths, when a prefab isn't pooled, the code calls Instantiate(in_Prefab, in_Position, in_Orientation) and then casts the result "as GameObject". That cast is probably redundant because in_Prefab is typed as GameObject. If so, the generic Instantiate overload resolves and already returns GameObject, and the "as" only adds a check that can never fail. I'll confirm the parameter type before dropping it, because if in_Prefab were a plain Object, removing the cast would break the build. Swapping "as" for a hard cast would still be redundant, so I simply drop it. The SetParent call and the return value stay exactly as they are.

The same pattern appears elsewhere and should be cleaned in the same pass. It shows up in the mesh baker's Instantiate of an MB3_MultiMeshBaker, the FSM's AddComponent<T>() cast to FSMState, and a test's cast of Tower that is already strongly typed. In the mesh baker I'll also rename a misleading local from combinedMesh to meshBaker. A compile plus the existing pooling and level tests should be enough to pin down that nothing changes.